Memory variables in navigation/action display files show up as type names or bare numbers, which makes them hard to read in logs, debugging and listings. They should print as the usual SoMachine Basic address, such as "%MW12", "%M3", or "%MW12:X4" for a single bit of a word.

This memory object has `TypeMemory`, `Address`, `IsBit` and `BitIndex`, but no readable form. I am overriding `ToString`. When `IsBit` is set, it returns "%MW" + Address + ":X" + BitIndex no matter what `TypeMemory` is. Otherwise it picks a prefix from the memory type: %KW, %M, %MW, %S, %SW and %MD. Any type without a prefix, such as Constant, Recipe or Retain, gives the bare address.

The awkward part is `MemoryType`. It has legacy upper-case names (MEMORY_WORDS, SYS_BITS and others) that hold values different from the canonical ones. A switch would have to list both spellings, and stored data might use either value. So I am turning each legacy name into an alias of its canonical member, for example MEMORY_CONSTANT_WORDS = ConstantWord. This also means the switch must name only the canonical members. A second case for an alias would be a duplicate label and would not compile. I am doing the same for `IOType` and adding a matching `ToString` to the IO object, giving "%I0.3" and similar.

One thing still needs a look: whether any persisted files or serializers rely on the old numeric values 2–5, 11 and 12, because those values now change. Tests should check these cases:
- a bit of a word prints "%MW12:X4";
- each prefix prints correctly;
- a value set with a legacy name prints like its canonical member;
- Constant falls back to the bare number.